The contract form builds its PDFs with Arial loaded from the Windows fonts folder. On machines where that font file is missing or sits elsewhere, PDF generation fails. The font should come from the application's own reports location. Also, CodVisado's click handler should actually be wired to the control.

Right now the identity-check PDF in this part of fCONTRATOS calls BaseFont.CreateFont with the fixed path "c:/windows/fonts/Arial.ttf". It uses CP1252 and EMBEDDED so Spanish accents render and the PDF is self-contained. The font itself still has to exist at that path on the generating machine. The other PDF builders in the form have the same hard-coded path, in both "Arial.ttf" and "arial.ttf" casings. I'll point all of them at G_PathReportsNET & "fuentes/arial.ttf", so the font ships with the reports folder, and keep the encoding and embedding unchanged. That folder probably needs to end with a separator and to actually hold arial.ttf in a fuentes subfolder, which still needs checking. The lowercase name also matters if that location is ever case-sensitive.

CodVisado_Click has no Handles clause, and neither do several other handlers in the partial class (the PictureBox help links and various ToolStripMenuItem clicks). They probably lost their wiring, so I'll add Handles for each one. A test should produce a PDF on a machine without the Windows Arial file, and confirm each menu item and picture box responds to a click.